The main screen controller class carries the unclear name `MainScreenExDORVOVEX`. Its own prefab is named "MainScreenEx", and its singleton field is `m_MainScreenEx`. The class should be called `MainScreenEx` everywhere it is referenced, so that type, prefab and instance agree. That makes the code easier to read and search. Behaviour must not change: windows still load, parent and position exactly as before.

In SelectGodWndCreator.CreateSelectGodWnd, every line goes through `MainScreenExDORVOVEX.m_MainScreenEx`. It loads SelectGodWnd from "OOMGUI/TutorialWnd/", parents it under the main screen's transform, sets local Z to -1400 and activates it. Only the type name is at odds with the prefab name "MainScreenEx" and the static field. So I'm doing a pure rename rather than adding an alias or a wrapper, which would leave two names for one thing. I'll keep the position, the parenting order and the SetActive call as they are.

The rename has to reach every reference, or the build fails. That covers TutorialWndCreator, BattleResultWnd, the title task that uses `GetComponent<MainScreenExDORVOVEX>()`, and the idle task's static field `m_MainScreenExDORVOVEX`, which I'll rename to `m_MainScreenEx`. I still need to check the class declaration itself and its script file name, since Unity binds MonoBehaviours by file name. I also need to check whether prefab references survive once the script is renamed. A test should pin down that after login the main screen prefab still resolves its component, and that the select-god window appears at Z -1400 under the main screen.